Some identifiers in the game scripts are misspelled. The local `originAspcet` in the susliks script's screen-to-reference mapping is one example, and there are similar slips in other button and porting scripts. The typos make the code harder to read and search, so they should be renamed to correct spelling with no change in behavior.

In CreateSusliks, two places convert a screen point onto the 720×1280 reference. One sits near the mapping comment and the other is in MouseMinusScore. Both declare a local `originAspcet` set to 0.5625f and divide the screen aspect by it. The misspelling does nothing at runtime, but it is inconsistent and it makes text searches for "originAspect" miss these spots. I'm renaming the local to `originAspect` in both places and leaving the arithmetic exactly as it is. Pulling the duplicated mapping into a shared helper would be a bigger refactor than a spelling fix calls for.

The same cleanup covers the sibling scripts. `panelContorl` becomes `panelControl` in the spin and bonus button classes, and `sendMesseageToAndroid` becomes `sendMessageToAndroid`, with every caller in SystemPorting updated. These are all private or file-local, so nothing outside should break, though I'll grep to confirm there are no string-based references. No new test is needed. The things to verify are that everything compiles and that a click still maps to the same reference coordinates.